Opening a box sometimes yields cards with an undefined upgrade type. Epic cards seem to draw from the wrong range of ascend types, so one valid type never appears and an undefined one can. Normal and rare cards should use the same random-type selection the rest of the code uses. Boxes with guaranteed cards also roll more random cards than they can hold and then discard the extras. Every card should be valid, and a box should roll only the cards it needs.

When a box opens, normal and rare cards cast a random index over the full BasicUpgradeType name count. Epic cards cast `Random.Range(0, count)` over AscendType. The upper bound of that call is exclusive, so the values are 0 through count-1. AscendType probably numbers its members from 1, which means 0 is not a real member and the highest member is never chosen. I shift the range to 1 through count. That fixes both ends, and I don't have to reorder the enum or change saved data. For normal and rare cards I call the existing random upgrade-type helper instead of casting by hand. That way the rules for which values count as valid live in one place. I still need to check that the helper draws across the whole intended set.

The generation loop runs from `i` up to `box.cardCount` without checking how many cards are already in `cards`. The existing comment explains the result: with two guaranteed cards and a cardCount of 5, it makes six cards and the trim at the end drops the last one. So the last random roll is wasted, and any guarantee counters it touched may be off. I make the loop also stop once `cards.Count` reaches `box.cardCount`. I keep the `RemoveRange` trim, because the guaranteed cards alone can still be more than cardCount, and I update its comment to say so. A test should check that every box returns exactly cardCount cards. It should cover boxes with zero guaranteed cards, with some, and with more guaranteed cards than cardCount. It should also check that epic draws only ever return defined AscendType values, including the highest one.